When I use Zuordnung laden with "Neue Tabelle laden" on a level that has a Basisdatentabelle, the level takes the new assignment, but the Basisdatentabelle keeps showing the sums from the assignment it was created with. After Rückgängig, Wiederholen is also no longer possible once the table has been rebuilt. The Basisdatentabelle should always sum by the level's current assignment: after the load, after Rückgängig and after Wiederholen. The load should remain one undo step. Otherwise the figures users read from the table are wrong, and a Wiederholen they expect to have is gone.

The existing test checks that the areas belong to the right Bezirk after the load, after Undo and after Redo, and that the load adds one undo container. It never looks at what the Basisdatentabelle shows, so it misses two faults. First, the view stays on the old sums. Second, the redo step disappears once the view has done any work after an Undo. I want the test to read the view's UMSATZ column per Bezirk, because that is what the user sees.

On the view side, the handler that decides whether the dynamic Basisdatentabelle rebuilds only reacts when the creating structure's "DistrictPropertyStore" is replaced with a non-null value. Zuordnung laden with a new table replaces the structure's "Reference" instead. The view joins the reference table as well as the property store, so a new Reference has to count as a replacement too. The least invasive fix is to accept either property name in IsPropertyStoreReplacement and leave the rest unchanged: the sender must still be the creating structure, and clearing the value must still not trigger a rebuild. That matters because during the load, and during Undo, the level is briefly without an assignment. Rebuilding against a null reference is exactly what used to stop the load with an error. The method name is now slightly too narrow, so I'll update its summary to say it covers both properties rather than rename it.

On the undo side, StartOperation calls ClearRedo as soon as any new operation begins. After Undo, the view's rebuild probably runs as deferred work that opens an operation of its own. That operation records nothing and is dropped in FinishOperation, but by then the redo stack is already empty. The alternative would be to have the view avoid opening an undo operation when it rebuilds. That would fix only this one caller. Any other idle-time bookkeeping that opens an empty operation would still wipe the redo stack. Moving ClearRedo to FinishOperation fixes it for all callers: redo is cleared only when the container actually recorded something, which is what "a new operation makes the undone ones unreachable" means. An operation that records nothing is already removed there and now leaves redo alone.

Edge cases: the redo stack now survives until the operation finishes, so during an open operation Redo could still be requested. I'd expect callers not to redo in the middle of one, but that deserves a look. I also need to check whether FinishOperation runs only for top-level containers or for nested ones too. A nested container that records items should still clear redo, and clearing it early does no harm. A cancelled operation that recorded items will also clear redo. That matches the old behaviour, where starting it already cleared redo.

For the test, I create the Basisdatentabelle through CommandCreateBasisdatentabelle, with Sachdaten from an Umsatz table keyed by area, in the same way the command's dialog would set it up. Nine areas get values 10 to 90, so each assignment produces distinct sums. Before the load the table shows Nord=390,Sued=60. After loading Zuord, which maps A00 to Nord and A22 to Sued, it should show Nord=10,Sued=90. The "(nicht zugeordnet)" row is ignored. Because rebuilds are deferred, the helper runs Deferrer.RunPendingActions before reading, as the program would once idle.

The test then pins down several things. The load adds exactly one undo container. Undo brings back the 390/60 sums. Redo, performed after the view has rebuilt, brings back 10/90. If either fix is missing, that last assertion or the post-load one should fail.